The tree-cutting part of the board nester is hard to follow because the fitting options, the guillotine packer it builds for each board, and the helper that shifts cut-tree blocks sideways are all referred to by unclear names. Its two partial files also still call the tree-merge and best-cut methods by such names. A maintainer reading the layout code cannot tell what each call does without tracing it. The code should refer to these pieces by readable names so the merge and relocation logic can be read and reviewed directly. Layout results must stay exactly as they are.

Today, for each group of blocks, the merge loop calls TreeMergePart with a freshly constructed options object of type yHFFKLUog5tXuKSOohE.FD13MjU4f7K6CGKpZj5. TreeMergePart builds the board's edge polygon and then constructs a POBxXlUcm4Hr66JOeE1.aTTW1tozoeHBkTQRIGR from a WholePart, the board rectangle, those options and the kerf NqiXA61W4g. Later, when a block of the cut tree is relocated, the code shifts it and its children with jEGc0hO2DE for X and Change_VerticalValue for Y. The same X helper is applied to the blocks before an index by W, and to every block by cutV or alertCutV. None of these names says what the thing is, and that is the whole problem.

The readable types now exist. DataCutting.Saw.SawOptimal.FitOptions holds SortByBestFit, which defaults to true. DataCutting.Saw.GuillotinePacker has a constructor that takes a WholePart, a RectangleF bin, FitOptions and a decimal kerf. That is the same shape as the current call, so I can switch the references over one for one. The packer falls back to a default FitOptions when it is given null. The callers here always pass a new instance, so nothing changes on that front. The X-shift helper gets the name OffsetBlockX. I still need to check that the method is declared under that name and keeps its (SawTreeBlockResult, float) signature.

I could add a using alias, or keep the opaque namespace import and only rename the method. Both would leave the next reader guessing. Fully qualifying DataCutting.Saw at the call sites makes it plain which packer and which options are meant. The other partial file then drops its `using yHFFKLUog5tXuKSOohE;` line, because nothing there needs it any more.

The other partial file has to change in step. Its merge loop calls P1VccUv8RK, which becomes TreeMergePart, and it should pass the new FitOptions as well. RunMerge calls DxmceuF3aT, which becomes GetBestTreeCut. The two partials must agree on these method names or the build breaks. I should also search the project for any remaining uses of the old options type, the old packer type or jEGc0hO2DE, since other files probably still reference them.

The edge cases are about keeping behaviour identical rather than adding anything new. The MergedArea > 0 filter stays. So does the offset order: X first, then Change_VerticalValue for Y, in both the vertical and horizontal relocation branches. In the horizontal branch, the fallback shift by alertCutV outside the range also stays. The float casts of offset.X, W, cutV and alertCutV remain as they are. The options default matters too. If the old options type defaulted to anything other than best-fit, the packer would now pick free cells differently. I need to confirm that before I trust a like-for-like swap.

A test should run the merge on a fixed board and a fixed set of blocks and compare against results captured beforehand. It should check each PartMerge's MergedArea and the positions, HorizontalValue and VerticalValue of every SawTreeBlockResult, including children moved during relocation. It should cover both cut directions, so the X-offset path is exercised through the index loop, the cutV branch and the alertCutV branch. It should also confirm that layouts placing no area are still dropped from the candidate list.